Several test classes repeat the same plumbing. Each one has its own code to draw a two-point polyline into the current space, write entity data onto it, clear the xdata cache and read the data back. Each also opens an object read-only on its own, collects what a command added, and so on. The XDataRoundTrip test is one of these copies. The tests should share this plumbing so they stay short, consistent and easy to fix in one place, while still checking exactly what they check today.

XDataRoundTrip currently opens a transaction by hand and appends a polyline with vertices (0,0) and (10,0) to the current space. It writes an EndMarkerClass with XDataWrite, asserts IsEntHasXData for XDataKeyEndMarker while the object is still open, commits, and calls XDataClass.RemoveCache. It then reads the data back through id.XDataRead and checks A1 against 7.5. The Read<T> helper in another test class repeats that sequence almost line for line, and MarkJobTests keeps private Added and Add helpers. I'm moving these into TestHost as static helpers (Write, Read, Open, Pline, Add, Added) and importing them with using static, so each test body only says what it checks.

The shared Write returns the id after the commit and after the cache is cleared. Because of that, the IsEntHasXData check can no longer run on the live polyline inside the write transaction. Instead I open the object read-only in an open-close transaction afterward and check it there. Since the cache has been dropped by then, the check reads the stored xdata, so it is arguably a stronger test than before. The Read helper asserts that XDataRead succeeds, labelled with the type name, and returns the data.

I still need db. Touching TestHost.Host.Document.Database first matters because it loads the plug-in, and a new object takes its style from the document. I'll leave a comment saying so, so that nobody "cleans up" that line. The IsEntHasAnyXData assertions for EndMarker and AxisLine stay as they are. The test should still pin down that the xdata survives a cache clear with A1 equal to 7.5, and that the entity-type filter reports EndMarker but not AxisLine.